The program fails when run under Mono. The custom text control reads its text through the native window before that window exists, and painting its border assumes a window DC is always available. Both should degrade gracefully so the program starts and draws under Mono.

The Text getter of this control returns base.Text only under Wine (Sysinfo.Wine). Everywhere else it sends EM_GETTEXTEX in code page 1200 to the handle. Mono reads Text while it is still creating the handle. At that point there is no native window, so the native path has nothing valid to ask. Before IsHandleCreated is true, base.Text already holds the value, so I can fall back to it in that case too. That extends the existing Wine branch, and the native path stays as it is once the handle exists.

The border painter calls GetWindowDC(Handle) and goes on to build an exclusion rect and draw. Under Mono that call can return IntPtr.Zero, and with no DC there is no border to paint. Returning early is simpler than a Mono-specific check, and it covers any runtime that hands back a null DC. Other Mono fixes, such as the popup region, follow the same pattern. Tests should pin down that Text matches base.Text before handle creation, and that a zero DC causes no drawing calls.